Several data-loading problems need fixing together. On first access, the list of insurers can come back empty or only partly filled. Connections trust the server certificate unless a caller explicitly turns that off. With the 1500-row limit, the progress message reports a total above 1500, and the remaining-time display breaks past an hour. The "newest contracts" refresh ignores the configured clients (Mandanten) and can miss contracts whose change timestamp lies before the previous check. Its agency numbers are also formatted differently from the full load. Users rely on all of these being complete and consistent.

In the insurer repository, the getter calls AlleLaden when _Vorhandene is empty, but it never waits for the returned Task. With an asynchronous override, the caller gets a list that may still be empty or half filled. Awaiting is impossible because the getter is synchronous, and calling Wait directly on the task risks a deadlock under a synchronisation context. So I start the load on the thread pool and block on GetAwaiter().GetResult(). The first access then returns the complete list, and exceptions surface unwrapped. The connection factory interface currently defaults TrustServerCertificate to true. I flip that default to false so callers who omit it no longer trust blindly. The test asserts both: a fresh repository reports 3 insurers without any await, and a connection built with the default has the flag off.

The progress text in the contract loader takes the total from COUNT(*) OVER(). That count is computed before TOP is applied, so with limit it exceeds what is actually read, and the message shows "/1501". When limit is set I cap the total at 1500, which also keeps count from passing total in the remaining-time estimate. That estimate formats a TimeSpan with mm:ss, which only shows the minutes component and loses hours. I write whole minutes and seconds myself instead. The existing limit test changes to expect "(101/1500)".

The main issue is Neueste. The method uses LatestUpdate for two jobs. It gates refreshes to once per UpdateInterval, and it probably also serves as the cutoff for which Updatedatum counts as new. If that cutoff is the moment of the last query, a contract whose timestamp predates that query but which only becomes visible afterwards is never reported. So I separate the two jobs. A new field, LetzteAbfrage, records when the last query ran and alone drives the five-minute check. LatestUpdate stays the change watermark, and I still need to look at how it gets advanced so that it does not jump past timestamps that have not been seen yet. Both fields are initialised to the same construction time.

The query itself needs a look too. It should restrict to the Mandanten given to the constructor, and it should only return rows that have a policy number. I switch the joins on Produkte and Sparten to LEFT JOIN, probably so that contracts with a missing product or sector are not silently dropped. The policy-number condition then has to exclude bare rows. The agency numbers attached to each contract's insurer differ from the full load: "72.00106189" and "30/230/0123" instead of the normalised digit strings. They need to come out normalised, probably by going through the same agency repository path the full load uses. I still need to check where that mapping happens.

The reflection helper in the tests changes to take a field name and always set it ten minutes back. The existing "once each" test then backdates both LatestUpdate and LetzteAbfrage, and it expects the normalised numbers "7200106189" and "1103806", "302300123".

A new test pins down the edge cases. The repository is restricted to Mandanten 1 and 2, and a first refresh returns nothing. Then three rows are added. Contract 4 belongs to Mandant 1 and is dated a minute back. Contract 5 belongs to Mandant 3. Row 6 is inserted with no policy number and no product. After backdating only LetzteAbfrage, Neueste must return exactly contract 4. That proves the Mandant filter, the policy-number requirement, and that an earlier timestamp is still picked up.